The estimated page count for an Excel workbook sent to print comes out too low. A sheet with N page breaks in one direction prints N+1 pages, but the count treats it as N. Progress and page-count reporting should match the pages actually printed.

The code starts totalPrintedPages at oExcelBook.Worksheets.Count. When HPageBreaks.Count is greater than zero, it multiplies by that count, and it does the same with VPageBreaks.Count. That is off by one. A single horizontal break splits a sheet into two pages, yet today the multiplier is one, so the break adds nothing. The fix is to multiply by the break count plus one in each direction. I keep the existing guard, which only adjusts when the count is positive. With no breaks the multiplier would have been 1 anyway, so the behaviour there stays the same.

This is still a rough estimate. It assumes every worksheet has the same breaks, and it multiplies the horizontal and vertical segments as if they form a grid. Both assumptions probably hold well enough for a count. A test should check these cases: one sheet with one horizontal break gives 2; one horizontal and one vertical break give 4; no breaks give the sheet count.